Several test classes each carry their own copy of the same start-up sequence. It does what Sub Main sets up, shows the main window, and closes the activation box that ends its Load. ProjectFileTests has one copy inside its DrawingBoard helper, and the others are near duplicates. When start-up changes, every copy has to be fixed by hand, and the copies already differ slightly. I want the tests to start the program one way, from one place, so they all run against the same started program.

Today ProjectFileTests.DrawingBoard does the whole start-up itself. If ClassPub.Aggiornamenti is Nothing it builds the update object, initialises translation, creates and initialises the licence client, and calls ProjectState.SetConversione. Then, if MDIForm1 is not visible, it starts a 200 ms timer that closes any modal form titled with the application title, shows MDIForm1, and stops the timer. Last it calls DrawingForm.InizializzaMatrici. DrawingJobTests and GeometryStrataTests each have a private ShownDrawingForm with the same body plus an Application.DoEvents. The differential and ribbon tests also repeat the set-up part. So this is one sequence pasted in several places.

I'll move it into a shared module, StartedProgram, with two entry points. SetUpAsMain does the Sub Main part and returns early if Aggiornamenti is already set. ShownDrawingForm calls it, shows the main window and closes the box if needed, pumps messages, and returns DrawingForm. The ribbon tests need only the set-up because they manage the window themselves, which is why there are two entry points rather than one. DrawingBoard then becomes a call to ShownDrawingForm followed by InizializzaMatrici. One small change in behaviour: DrawingBoard now also gets the Application.DoEvents that the two ShownDrawingForm copies already had. That should be harmless, since the window and the board are already up when it runs. Both guards are kept, so tests that run after each other in the same process reuse the running main window instead of showing it twice.

The other test classes switch to the module, and their private copies are deleted. The existing ProjectFileTests cases (New, the guided project, Open) should still pass unchanged, which is what will show the shared path behaves the same as before.